When a local user switches between screen and VR while running, the user's synced VR state does not update, so the world and other users keep seeing the VR status from startup. It should follow the live toggle.

UpdateLocalState refreshes the local user's changing figures, fps and isPresentInWorld. It never touches vrActive, though. Until now InputInterface.VR_Active was computed from HeadOutputDevice.IsVR(), and that device is fixed at start, so the value could not change and nothing needed refreshing. With the screen/VR toggle, VR_Active becomes a settable backing field that starts from the head device. The user's sync has to follow it.

I could subscribe the user to VRActiveChanged, which now keeps its listeners. But UpdateLocalState already polls the other local figures every update, so copying VR_Active there is simpler and needs no unsubscribe when the user goes away. I guard against a null Engine.InputInterface, the same way a missing input interface probably needs handling elsewhere. A test should flip VR_Active and check that vrActive on the local user matches after the next local-state update.